Serbian text written in Latin script cannot be turned into Cyrillic today. Some text and tests probably need the Cyrillic form, so a conversion is wanted. It must turn the letter pairs lj, nj and dž into their single Cyrillic letters in every casing (lj, Lj, LJ). It must keep the case of every letter and leave digits, punctuation and other characters as they are.

This module has text helpers such as ZamenaDugimSamoglasnikom, but nothing maps Latin letters to Cyrillic. A plain letter-by-letter table is not enough. Serbian Latin writes љ, њ and џ as two letters, so a per-character pass would turn "lj" into лј instead of љ. So I replace the nine digraph spellings first, each with its Cyrillic letter: lj, nj and dž in lower, title and upper case. The lower-case forms go to lower-case Cyrillic and the other two forms to upper-case. After that I walk the string one character at a time and look each character up in two aligned 27-letter alphabets, lower then upper. A character with no match, such as a digit, punctuation, an already Cyrillic letter, or q, w, x, y, is copied unchanged.

Replace and InStr compare case-sensitively by default, which is why every casing is listed. I work on a copy so the ByRef argument is not changed. The lookup only matches the precomposed č, ć, đ, š, ž. Decomposed input would probably pass through partly untranslated. Tests should cover "Ljubav" → "Љубав", "LJUBAV" → "ЉУБАВ", "džep" → "џеп", and a mixed string with digits and punctuation kept intact.